The rule-based citation extractor gets several common references wrong. When a citation has a full date such as "Mar 5, 2001" and a title mentioning a year like 1990, the stray year replaces the real publication date. When no journal name is recognised, the leftover text is thrown away, so the title is lost. A trailing volume number after the journal and year is often missed. Separately, asking whether a text holds more than one citation just throws "not implemented". Each field should come out right, and the multiple-citation check should answer true or false.

The year pass in the unknown text sets `citation.PubDate` from every bare 19xx or 20xx number it finds. That pass runs after the date pass, so a month-day-year date that was already found gets replaced by whichever loose year number comes last. In "Trends since 1990 ... Mar 5, 2001" the date is replaced by 1990, the only bare year left in the unknown text, and any title year would win. The fix is to let a bare year set `PubDate` only when the date pass produced nothing, which I can tell from `regions[CitationField.PubYear]` being empty. When there is no date, the last bare year still wins, as before.

The journal step rebuilds `leftRegions` only inside the branch where `maxJournalRange` is picked. With no journal, `leftRegions` stays empty and the later assignment wipes Unknown, so the later steps have nothing left to read a title from. I will move the loop that copies the unpicked ranges into `leftRegions` out of that branch. Only adding `maxJournalRange` to `journalRegions` stays conditional. When nothing is picked, `outRange != maxJournalRange` holds for every range, so all of them are kept. I could special-case the empty branch by copying `ranges` wholesale, but a single loop covers both cases with one rule.

In the number pass, the volume, issue and pages checks compare `inRange.FromValue` with `endPosition`. `inRange` is relative to `outRange`, while `endPosition` is an absolute offset in the full text. So a number late in the text can look as if it sits before `endPosition`, and the number is dropped. `matchRange` is already built as the absolute offset a few lines up, so comparing `matchRange.FromValue` fixes all three checks without adding a new offset calculation.

For `ContainsMultipleCitations`, the code already has two parsers that find the features that occur once per citation: `TryParseVolumeIssuePage` and `TryParseYear`. If either finds more than one match, the text holds more than one citation. I ignore their bool results and only count the dictionaries. Before relying on that, I still need to check that both fill their out dictionaries with an empty collection rather than null when they find nothing. A second citation that has only a year and no volume-issue-page group is still detected through the year count.

Tests should pin each fix separately. One checks that `PubDate` stays "Mar 5, 2001" when the title mentions 1990. One checks that the title survives in a citation with no recognisable journal. One checks that the volume is 15 for "Genome Research, 2005, 15". For the multiple-citation check, I want two cases that should be true, one with full volume-issue-page groups in both citations and one where the first has only a year. I also want one single citation with several authors that should be false.